When a write in one of our data-access methods throws partway, for example from a constraint violation or a dropped statement, the open transaction is never rolled back. The command and connection also stay open while the exception propagates. Failed inserts, updates and deletes should roll back and release their resources before the error reaches the caller. Methods whose catch block rolls back must not fail again when no transaction was started.

Today the insert, update and delete methods in this class call GetConn, then CreateTransaction, then cmd.ExecuteNonQuery directly. They commit when rowAffected > 0 and otherwise take the non-commit branch. If ExecuteNonQuery throws, none of that runs. The exception escapes with tran still pending, cmd undisposed and dc open. I'm keeping the existing flow and wrapping only the ExecuteNonQuery call. On failure the catch rolls back tran, disposes cmd, closes dc and rethrows. A try/finally around the whole method would be the more general fix, but it would change the control flow of every method and the meaning of its return values. The narrow catch keeps the commit path and the non-commit path unchanged. Rethrowing means callers still see the error instead of a misleading result code.

The later method that already has a try/catch calls tran.Rollback in its catch. If the exception happens before CreateTransaction, for example in GetConn, tran may still be null, and that call throws a NullReferenceException that hides the real error. Switching to tran?.Rollback avoids that. The other DAL classes share this pattern and need the same treatment. A test should force ExecuteNonQuery to fail and then check three things: the exception reaches the caller, no row persists, and the connection is closed.